The drawing scene test covers turning a drawing and then switching its height to ADA, but it never checks undo. After those two edits, Ctrl+Z should restore the Standard height, both in the scene and in the saved spec. A second Ctrl+Z should undo the turn. Without this check, undo could break unnoticed.

Right now this test ends after the height change. It checks that the drawing sits at the ADA height of 0.81 inch, that the ruler's current height button says ADAHeight, and that the saved scene's first drawing instance records ADAHeight. Nothing checks that these edits go onto the undo history in order, or that undoing them also updates the saved spec. Undo probably works on both the transform and the persisted offset height, and that should be pinned down.

I'll extend the test itself rather than write a new one, because it already has the exact state I need: a turn followed by a height change. After the first Room.Control("Z"), I'll assert that position.y returns to Standard and that the saved instance's heightName is Standard. That proves undo goes back to the server and not only to the view. A second Control("Z") should bring eulerAngles.y back to 180 within a tolerance of one decimal place. This shows the undo order is last-in-first-out. I still need to confirm that Room.Control sends Ctrl plus the given key the way the scene expects.